Holding the right trigger makes the dash fire again every time its cooldown expires. One pull should give exactly one dash. Another dash should come only after the player releases the trigger and pulls it again. As it stands, players get unwanted repeated dashes just by keeping the trigger held.

ListenForDashInput gates the dash on canDash and !rightTriggerIsDown, but after dashing it sets leftTriggerIsDown instead. In the update loop, the release check that clears the flag also looks at leftTriggerIsDown and the "LeftTrigger" axis. So rightTriggerIsDown is never set, and the only thing stopping repeats is canDash. Once dashCooldown passes, a held trigger at 1 dashes again. The fix is to use rightTriggerIsDown in both places: set it on dash, and clear it when "RightTrigger" reads 0. That matches the existing gate instead of adding another mechanism. I also drop the stale comment about the flag never being set. Before doing that, I want to check whether anything else probably relies on leftTriggerIsDown being cleared in that update block.

One edge case is a partial release. The flag clears only when the axis is exactly 0, and a new dash needs the axis at 1 or more. A test should hold the trigger past dashCooldown and assert the player hasn't moved. It should then release to 0, pull to 1 again, and assert the dash effect (the blur) comes back on.